Two UDF dispatch methods in the FPMXLClient Excel client use the opaque local names `flag` and `flag2`. `flag` records that there is no calling cell (the function was not invoked from a worksheet range). `flag2` records that one of the automation objects handled the API call. Anyone reading these methods has to trace every assignment to work out what the booleans mean. The two locals should have names that say what they track, so the fallback to the unexpected-UDF message and the deferred EVMNU execution are easy to follow. Behaviour must not change.

Both methods do the same thing. They get the caller from the Excel application and cast it to `Excel.Range`. If that cast gives null, they set `flag`, turn on `ExecuteEVMNU`, and fall back to cell A1 of the active sheet. Next they try `TryInvokeMethod` with `EPMAddInDMAutomation`, then with `EPMAddInAutomation`. If either one succeeds, they copy `linkValue` into `str` and set `flag2`. At the end, `flag` together with a non-null `str` triggers `LastMultiEVMNUParameters.Execute()`, and a false `flag2` replaces the result with `Common.Properties.Resources.UDFUnexpected`.

Nothing is broken. The problem is that the names carry no meaning. A reader has to stop and reconstruct what `flag` and `flag2` stand for in each of the two near-identical methods. That makes the final conditions, which are the part that decides what the cell shows, harder to check than they should be.

I'll rename `flag` to `noCallerCell`, because it is set exactly when the caller is not a range. I'll rename `flag2` to `invoked`, because it becomes true only when one of the two `TryInvokeMethod` calls returns true. I considered removing `invoked` and testing `str != null` instead. That is not equivalent: `str` takes the value of `linkValue`, which may itself be null after a successful invoke. In that case the current code keeps the null rather than substituting the unexpected message. So the separate boolean stays.

I also considered pulling the shared body of the two methods into a helper. That would change the structure beyond a rename, so I'm leaving it out. For the same reason I'm not folding the two `TryInvokeMethod` branches together, even though their bodies are identical.

The rename is purely local. Both booleans are method locals, so no other code depends on their names. I need to apply it consistently in both methods, at the declaration, at the assignments, and in the two trailing conditions, so neither method ends up mixing old and new names. I'll check that `ExecuteEVMNU` and `sheet` keep their current handling.

Tests should pin the existing behaviour, since that is the only real risk here:
- When the DM automation handles the call, the method returns `linkValue`.
- When neither automation handles it, the method returns the `UDFUnexpected` resource string.
- When there is no calling range and `str` is non-null, `LastMultiEVMNUParameters.Execute()` runs.
- When an invoke succeeds but `linkValue` is null, the method returns null rather than the fallback message.